The chart axis property that turns tickmark labels by 90 degrees is called TicMarcRotateText. The name is misspelled and doesn't match the other tickmark-related members on the axis class, which makes it hard to discover and easy to mistype. Give the property a correctly spelled name that matches its siblings, and update every place that uses it so behaviour stays the same.

In the chart axis class, the rotated-label flag is stored in m_TicMarcRotateText and exposed as TicMarcRotateText. It sits next to m_TickmarkOffset and ShowTickMarks, so "TicMarc" is clearly a misspelling of "Tickmark". The chart control's drawing code checks the flag while laying out the Y-axis tick labels. The display setup in the SELBERO.PF.MWC25M.UI.Display namespace sets it to true on three axes: m_YAxisDistance, m_YAxisVelocity and m_YAxisSignalQuality. I'll rename the property to TickmarkRotateText and its backing field to m_TickmarkRotateText. That pairs with the existing m_TickmarkOffset naming and keeps the getter and the Set(ref …) setter pattern unchanged.

I considered keeping the old name as an obsolete alias that forwards to the new one. But the property lives in our own chart library, and every caller I know of is in the same solution, so a clean rename is simpler and leaves no second name behind. Each reference has to change in the same step, or the build breaks: the class, the rendering check, and the three display assignments. Other call sites, and any designer-serialized or reflection-based uses of the old string, probably exist elsewhere and still need a search. Since this is a pure rename, the useful check is that the solution compiles and the Y-axis labels still render rotated on those three axes.